When the program is started from another working directory, it cannot find its settings file NicojHLS.ini or its channel table. There is also no way to point it at a different Niconico Jikkyo server. At startup it should read its settings and the channel list (ch_sid.txt, one service per line: jkid,nid,sid,region,operator) from its own folder. It should also accept a `nicojk_url` setting in NicojHLS.ini.

Today `set_parameter` reads its settings relative to whatever the current directory is, so a shortcut or launcher with a different working folder quietly loses the configuration. I will add one startup entry point, `multi_init`. It first moves the current directory to the program's base directory through the new file helper `F_set_ppath4program`, then calls `set_parameter`. I prefer this to prefixing every path, because the existing relative reads keep working unchanged. The `Select` in `set_parameter` also needs a `nicojk_url` case that stores the raw string into a shared `nicojk_url` variable. That variable keeps its default when the key is absent.

For channels, `ch_sid_load` reads ch_sid.txt as UTF-8 using `file2line`. That helper returns Nothing for a missing or empty file, and in that case I log a 【警告】 line and stop. I size `ch_list` to the line count and fill only lines that split into exactly five comma fields. `Val` converts the three IDs, and the region and operator are trimmed. Then I shrink the array to the number of valid lines. If no line is valid, that shrink leaves `ch_list` with no entries, which callers probably need to handle. Whatever starts the program still needs a look so it calls `multi_init` and `ch_sid_load`. Tests should pin down that malformed lines are skipped, that a missing file is warned about, and that a `nicojk_url` value from the ini overrides the default.